The test base class can answer message boxes and pick a folder in the folder dialog, but it cannot drive the Proxy Settings dialog. So no test shows that a proxy entered there carries the download, or that it comes back at the next start. Starting the program many times in one test process is also a problem, because each download keeps a connection to the test proxy open. Tests need to fill in and confirm the proxy dialog, and repeated starts must keep working.

Today the handler for open forms in ProgramFolder recognises MessageBoxForm and sets its DialogResult to a per-test Answer field, which defaults to No. It recognises DialogForm and fills the FolderBrowserDialog with ChosenFolder. A ProxySettings form is not handled, so a test that opens it cannot drive it. I'm adding a ProxyDialog field of type Action(Of ProxySettings). The handler passes the open ProxySettings form to that action, so each test decides what to tick, type and click. A fixed behaviour in the base class would not suit every test. The ProxySettings check is a typed one because the form belongs to the program. I'm also dropping the configurable Answer and always answering No. The new download and extra tests only read the box text, and "No" also stands for OK on plain boxes. If a test opens the proxy dialog without setting ProxyDialog, the call fails on Nothing, and that is probably the right signal.

The other need is the connection limit. Form1 leaves the confirm.txt response open, and that response holds a connection to the proxy until the program ends. With the default per-host limit, later starts in the same process could stall. Raising ServicePointManager.DefaultConnectionLimit in StartHost, before the proxy is set, avoids that. The tests should show that downloads through the proxy from the dialog succeed while the default proxy points nowhere, and that the settings return at the next start.